A sidekick that ends up inside a wall, for example pushed into it while walking round it towards the player, currently has no sensible way out. It should jump onto the player, just as it already does when no route to the player exists.

Today the sidekick teleports to the player only when the pathfinder finds no route. The existing test covers just that case, using a map where the wall fully separates the two. When the sidekick's own position lies inside a wall cell, the path query probably fails or returns something it cannot follow. It then stays embedded instead of recovering. I'd rather reuse the existing teleport fallback than push the sidekick out to the nearest free cell. Jumping onto the player is already the accepted recovery, and it avoids guessing which side of the wall is right.

The edge case to guard is that a sidekick with a real route round the wall must not teleport. It has to keep walking. The test therefore builds the scene twice through one local builder. It first uses the fully blocked two-row map and expects the sidekick at the player's position after one step. It then uses PathfinderTests.Wall and expects the sidekick not at the player after a step. Next it places the sidekick at (14, -6, 0), meant to be inside the wall, and expects it at the player after one more step. I still need to confirm that point really falls in a wall cell of that map.